The printing and reporting engine code has piled up `using` directives for namespaces that nothing in the files references any more. The clutter hides real dependencies, adds compiler and IDE noise, and ties files to namespaces they don't use. Remove the stale imports without changing behaviour.

This file imports `Lanlavik.PV.Common.Printing.Settings`, `Lanlavik.PV.Common.SearchTools` and `Lanlavik.PV.Common.Reporting`. As far as I can tell, none of the types it uses come from those namespaces. They are probably leftovers from earlier refactors of the printing code, and many iteration-request and reporting-request files in the same engine have the same kind of leftovers. Examples are `ReportContexts`, `Reporting.Data.Context` and various `Rules` namespaces. I am cleaning them all in one sweep instead of file by file, because the imports only hint at dependencies that no longer exist.

The change removes directives only, so the risk is compile-time, not behavioural. The thing to watch is an extension method or ambiguous type name that quietly resolves through one of these namespaces. Deleting that namespace would either break the build or change which overload binds. I also keep `Lanlavik.PV.Common.Printing` itself, which may still be needed. No new test is warranted. The check is that the solution builds cleanly and the existing printing tests still pass unchanged.